When a hand cart moves along a path, the rate used to ease the tilt back after a slope comes from the next fragment rather than the slope being driven. As a result, the recovery after an up or down slope uses the wrong fragment's setting, or none at all. It should use the current slope fragment's own resume rate. This applies to every cart state that computes these slope flags.

Right now, when `mCurFragment` is MoveUp or MoveDown, the code only sets `isUping` or `isDowning`. `resumeRate` is assigned only in the lookahead block, from the next fragment, alongside `preRate`. That is wrong in two ways. The resume rate describes how the cart recovers from the slope it is on, so pairing it with the upcoming fragment mismatches the settings. The lookahead also only runs while `mCurPigPathFragmentIndex < GetBackFragmentCount() - 2`, so a slope near the end of the path never gets a resume rate from its own fragment. Probably the old `resumeRate` is kept there.

I'll set `resumeRate` from the current fragment in both slope branches and stop assigning it in the lookahead, leaving `preRate` as the next-fragment value. The same pattern exists in the sibling states (`item`/`preItem`, `fragment`/`NextFragment`, the `GetFragmentCount` variant). Those need the identical edit, and the shared-rate comment needs updating.

A test should cover two cases. On a slope followed by flat ground, `resumeRate` equals the slope's `mHandCartResumeRate`. On a flat fragment followed by a slope, `resumeRate` is not taken from that upcoming slope.